The SQL Server value comparers use names that are vague and inconsistent. The source and target buffers are `ptr` and `destPtr`, and the validity check's name does not say that it tests whether the source fits the target type. The result enum's name is too generic. We want clearer, consistent names across every comparer, and comparison results must stay exactly the same.

This comparer reads a double from `ptr` and checks it against `minValue` and `maxValue` in `IsSourceValueValid`. `Compare` converts the double through decimal into a `SqlMoney`, reads its raw long at byte offset 8, and compares that with the long at `destPtr`. It yields Less, Greater or Equal, and ORs in `Incompatible` when the validity check fails. The logic is fine. The naming is the problem: "ptr" says nothing about which side it is, and "valid" hides the fact that this is a fit-into-the-target-type check.

I'm doing a pure rename. The check becomes `CheckCompatibility`, the result type becomes `ValueCompareResult`, and the buffers become `sourcePointer` and `targetPointer`. Keeping the old names as thin forwarding wrappers doesn't work: `Compare` and the check are overrides, so the base class and every sibling comparer (the int, smallint, tinyint, bigint and other money variants) have to move together. Anything else that references the old enum or method probably needs updating too. The arithmetic, the offset-8 read and the bounds stay untouched. A test should confirm that Less, Equal and Greater come out the same as before, and that an out-of-range source still carries the `Incompatible` flag.